When every enemy spawn point is on screen at once, the spawner keeps retrying forever and the game freezes instead of spawning. Separately, an enemy with an empty drop list whose drop roll passes does not finish dying properly. Both cases should work: spawns keep coming at one of the points, and such an enemy still gives its score and becomes a dead enemy.

Right now the spawner draws a random index and loops while that point's horizontal viewport position lies strictly between 0 and 1. Its own comment admits this never ends unless some point is off screen, so a camera that sees every point hangs the frame. I'm checking each point once, starting from a random index. If all are on screen, the last one checked is used. That keeps the spawn random and off-screen when possible and bounds the loop, rather than just capping random retries. In AI, the drop roll only compares against ChanceToDropItem. With ItemsToDrop empty, picking an item probably indexes an empty array and throws, which cuts off the rest of the death handling. I'm also requiring a non-empty list.

The tests need to cover both cases. For the spawner, I move SpawnPoints[1] to x = -14 so every point is in view, kill the imps, and run past the interval. Exactly one enemy should appear, inside the x window of -17 to -13. For the drop case, I give a fresh melee enemy an empty list and a chance of 1, then kill it. The score should be 100, its layer should be DeadEnemy, and Host.Errors should stay empty.